The challenge level picks the player's ball by indexing the saved equipment lists with a bare number, 3, for the ball category. The customization screen uses the same magic numbers. Gear categories should be referred to by name so the code reads clearly and stays correct if the category order changes.

In ChallengeLevelManager's setup, the loop walks DataSaver.instance.equipments[3]. It remembers the last index whose entry equals 3, and that becomes ballIndex. The comment says index 1 or 11 and above selects esfBall, while no match leaves 0, which selects hexBall. The 3 used as the list index means "balls". It is the same category that CustomizationManager tests as i == 3 and clamps to in GetUsingIndex. I'm converting those spots to the GearType enum, so this file should use (int)CustomizationManager.GearType.BALLS for both the Count bound and the element access.

I'm not introducing a separate constant here because the enum already exists and is public on CustomizationManager. A second definition could drift from it. The value 3 that the entries are compared against is not a category, so it stays as it is. Behaviour is unchanged only if GearType.BALLS is 3. I need to confirm that in the enum, along with TRAILS being 4 and PANTS being 1. A quick check should confirm that the same saved data still yields the same ballIndex and ball mesh.